When resources are collected from a logical element with children included, only the direct children's own resources come back. Resources of grandchildren and deeper descendants are silently missing. Collection should reach every level of the element tree, so nested resources are not lost.

Right now GetMyResources yields the element's own Resources, each paired with ModelAsLogicalElementM. When includeChildrenResources is set, it then walks ChildrenVM.OfType<LogicalElementVM>() and calls child.GetMyResources(masterOrComplexDev) for each child. Because that call leaves out the flag, it falls back to the default, which the existing comment says is false. So the recursion stops after one level. The comment even records this as intended, but it is the cause of the missing nested resources.

The fix is to pass includeChildrenResources through to the recursive call, so each level keeps asking for its children. I'm doing this rather than flattening the tree some other way, because the recursion already exists and each resource is still paired with its own element's model. I'll also update the comment to say children are included at any depth. Callers that pass false should still get only the element's own resources. A test should build a three-level tree and check that the grandchild's resources appear, each with the right owning model, and that false still returns only the top element's resources.